Every place that loads a localized resource dictionary from a satellite resources DLL has to cast what the resource loader returns before merging it. This is repeated in the admin tools, the admin viewer, the recorded video utility, the log tool and the intelligent setting tool. The casts are noise, and a wrong type would only surface as a runtime failure at the call site. The loader should hand back a ResourceDictionary directly, so callers can merge the result or fall back when it is null, with no casting. Language switching and fallback behaviour must stay the same.

In this method, the display language is set first. The code then loads three dictionaries in turn: AdminToolsResources.baml, AdminCommonResources.baml and CommonResources.baml, each from its resources DLL. Each result of ResourceLoader.LoadResource gets an explicit (ResourceDictionary) cast. If the result is not null it goes into Application.Current.Resources.MergedDictionaries. Otherwise a pack URI dictionary is merged as the fallback. The cast is there only because the loader's declared return type is probably a general object type. An explicit cast throws on an object of the wrong type rather than giving null, so the null checks never caught a mismatch. They only caught a failed load.

The cleaner fix is to have LoadResource itself declare ResourceDictionary as its return type and drop the casts at every caller. I am not switching each call to an `as` cast. That would still leave every caller guessing at the type, and it would quietly turn a wrong resource into the fallback path. With the stronger return type, the compiler checks the callers. The loader is the one place that has to make sure a null, or a valid dictionary, comes back.

The null checks, the pack URI fallbacks and the order of merging all stay as they are. Order matters because a later merged dictionary wins on a duplicate key. The same edit is needed in the admin viewer, the recorded video utility, the log window and the intelligent settings code, since they call the same loader. The loader's own change still needs a look to confirm it returns null and does not throw when the DLL or the baml is missing. A test should pin down three things: a present DLL yields a merged dictionary, a missing one leads to the fallback URI, and the count and order of merged dictionaries do not change.